When the launcher stalls or fails during startup, nobody outside it can tell how far it got. It only reports coarse milestones, such as the existing Prepared and Initialized callbacks. We want the launcher to announce each startup stage as it begins: awake, app setups, asset manager, SDK initialization and app initialization. Tests and diagnostics can then follow progress and find which step hung.

Today the launcher wires up the loader in Awake. It then runs a prepare coroutine: it loops over the platform setting's AppSetupList with canSetAppArg open, drives AssetManager.Initialize, and fires Prepared. After that an initialize coroutine drives SDKManager.Initialize, runs more setup work and app.Initialize, and fires Initialized. Between those two callbacks there is no signal. If a test waits on App.IsInitialized and it never becomes true within the frame budget, the only clue is that timeout. I want a single step event carrying a string label, raised with a null-conditional invoke so nothing changes when no one listens. I raise it right before each stage starts, not after, so the last label received names the stage that is stuck. For Prepared and Initialized the label comes after the existing callback, marking completion. Separate typed events per stage would be noisier and would grow every time a stage is added. A plain string label is enough for logging.

The event itself, probably a static Action<string> named LauncherStepEvent, still has to be declared. A test should subscribe before building the first scene and assert the ordered sequence. Awake comes first, then IAppSetup:Prepare, AssetManager.Initialize, Launcher.Prepared, SDKManager.Initialize, app.Initialize and Launcher.Initialized. It should also check that each label fires exactly once.